On the CDMA 1X Phone T (second) form, most buttons do nothing when clicked: Autocycle, Peek, Poke, SBI Execute, Send Data and Set DTMF never reach their code. The form also cannot yet send the DVT "vibrator on" option or set a GPIO's level or tristate high or low from its drop-downs. Picking "User Defined" or "GPS Ant Switch" in the DVT option drop-down does not update the option field either. Every button and drop-down on the form should act when used, so engineers can drive the radio from this screen.

Right now the click procedures on this form (cmdAutocycle_Click, cmdPeek_Click, cmdPoke_Click, cmdSBIExecute_Click, cmdSendData_Click, cmdSetDTMF_Click) are plain private subs with the usual event signature. Nothing ties them to their buttons, so clicks fire and nothing listens. Their bodies look complete: confirmation prompts, address and length handling, and calls into CommQC. The fault is only in the wiring, not in the logic.

I could hook them up with AddHandler in the form's load code or in the designer. But the sibling forms being filled in alongside this one (the P2K1, P2K2 and ADC/GPIO forms) all use a Handles clause on the procedure itself. I'll do the same here so the binding sits next to the code it triggers. That means appending Handles cmdX.Click to each existing sub without touching its body. For this to compile, each control has to be declared WithEvents in the designer partial. That is probably already the case, but I still need to check it for every name I reference, including the new ones.

Three pieces are still missing. cmdSetDVTOptionVibOn needs a handler that sends PhoneT_SetDVTOption with the fixed payload 0600BCBC0333, wrapped in the form's usual Try/ErrorHandler pattern. comboDVTOption's SelectedIndexChanged should enable txtDVTOption only when index 0 ("User Defined") is selected. When the text is "GPS Ant Switch" it should fill in 2300, the option number the GPS antenna buttons use (FC08). I also want a comment about that so the magic number has some context.

For GPIO there are four buttons: high, low, high-tristate and low-tristate. I'll use one procedure handling all four Click events instead of four near-identical copies. eventSender picks the source drop-down: comboGPIOTristate for the tristate buttons, comboGPIO for the others. It also picks the value: 0001 for either high button, 0000 for either low one. The command name, PhoneT_SetGPIOTristate or PhoneT_SetGPIO, follows from which combo was chosen. The GPIO number comes from the first two characters of the combo text, left-padded with zeros to two digits. That matches how the other forms extract codes from combo entries.

Edge cases: if the relevant combo has SelectedIndex -1, the handler must show "Not a Valid Selection for GPIO" and send nothing. That check has to run on the chosen combo, not always on comboGPIO, or a tristate click could slip through on the wrong selection. The comparisons on eventSender use Or, not OrElse. That is harmless here because both sides are cheap reference tests. A one-character item text gets padded, but anything the combo holds beyond two characters is cut by Mid, so the item texts must start with the two-digit code. The DVT combo handler only sets the text for "GPS Ant Switch". Other presets leave whatever was typed, but the field is disabled for them anyway.

A test should click each rewired button and check that its existing path now runs: the Autocycle confirmation appears, and Peek, Poke and Send Data reach CommQC. For GPIO, it should check all four buttons with a selection of, say, entry "05…". High should send 050001 and low 050000, with the tristate buttons using the tristate command and combo. With nothing selected, no CommQC call should happen. DVT vib on should send exactly 0600BCBC0333. Choosing index 0 in comboDVTOption should enable txtDVTOption. Choosing "GPS Ant Switch" should disable it and set it to 2300.